The web info extracter form's constructor hooks the embedded browser's NewWindow3 event. This assumes Internet Explorer's ActiveX control. On Mono the WebBrowser has no such event, so the form should still construct, and any failure to hook it should be logged rather than passed over silently.

Right now the constructor converts webBrowser.ActiveXInstance with an "as" cast to SHDocVw.WebBrowser and attaches NewWindow3Handler only when the result is non-null. Under Mono the browser is not IE's ActiveX control, so there is no NewWindow3 to subscribe to. The null check only covers the case where the cast quietly fails. Other things can go wrong, such as touching ActiveXInstance itself, loading the SHDocVw interop, or the COM event hookup, and those surface as exceptions from the form's constructor. Even when it works, a skipped subscription leaves no trace.

I'm switching to a direct cast wrapped in try/catch, and the catch sends the exception to RemindLogManager.Error with the message "NewWindow3 error.". On Windows nothing changes. On Mono the form still constructs, and the log records why pop-up windows aren't intercepted. A comment will say why the guard is there. A test should confirm the form builds without throwing when ActiveXInstance isn't an SHDocVw.WebBrowser, and that one error entry is logged.